Notification-name constants are referenced through several different holder classes across the mediators: this rank window uses NotifyConst, while sibling windows use NotificationDefine, AppNotification or NotifyConsts, sometimes for the same notification such as DAY_LIMIT_NOTI or CHAR_PUBLIC_INFO_NOTI. That makes it hard to tell which holder owns a name and easy to register an interest against one class while another mediator sends from another. The rank mediator should take all its notification names from the single shared notification holder the rest of the project is moving to, with no change to which notifications it listens for or how it reacts.

The rank mediator registers interest in a set of notifications in listNotificationInterestsInner and dispatches on notification.Name in handleNotificationInner. Most names come from NotifyConst: OPEN_RANK, RANK_NOTI, FRIEND_INFO_NOTI, CHAR_PUBLIC_INFO_NOTI, DAY_LIMIT_NOTI, ZAN_NOTI, ACT_RANK_DATA_NOTI and ACT_MY_DATA_NOTI. Two, "OPEN_RANK_BY_RANK_LIST" and "OPEN_ACTIVE_RANK", are bare string literals. The handler branches mostly bail out when isWindowVisibled() is false and otherwise feed data to m_view, for example setRankList with the MessageRankNoti body, or setActiveRankList with m_rankType.

The problem is not in the behaviour but in where the names live. Sibling mediators name the same notifications through NotificationDefine, AppNotification and NotifyConsts. The project is consolidating on ApplicationNotificationCenter, and the other mediators are switching to it alongside this one. So here I only replace each NotifyConst reference with the ApplicationNotificationCenter member of the same name. That covers the registrations and every Equals comparison, including the combined DAY_LIMIT_NOTI or ZAN_NOTI branch.

I could keep NotifyConst as a thin alias forwarding to the central holder. That would leave two spellings for one name, which is the confusion this work removes, so I point straight at the central class. I am deliberately leaving the two string literals alone. Turning them into constants would mean adding names to the central holder that nothing else needs yet, and it widens the change beyond a rename. The same choice shows in the shop mediator, which keeps "MG_SHOP_NOTI" and similar as literals.

The main risk is string values. PureMVC matches by the string in Name, so every ApplicationNotificationCenter member I reference must hold exactly the same text as the NotifyConst member it replaces. If, say, RANK_NOTI had a slightly different value in the central class, the registration and the comparison would still agree with each other, but senders still using the old holder would no longer reach this mediator. I still need to check that every member I use exists in ApplicationNotificationCenter with an identical value. I also need to check that whoever sends these notifications has moved or sends the same string. Anything left referring to NotifyConst afterwards should be found by search. If nothing remains, NotifyConst may be removable, but that belongs with the other files.

Order and membership of the interest list stay as they are. It is still OPEN_RANK, the two literals, then the seven data notifications in the same order. The handler's branch order and bodies are untouched, so the window-hidden early returns and the m_rankType = 1000 path behave as before.

A useful test compares the interest list this mediator reports against the expected set of string values and asserts they are unchanged. The same check should confirm each central constant equals its former counterpart, so that an accidental value drift in ApplicationNotificationCenter fails loudly. A smoke check should send OPEN_RANK and RANK_NOTI through the facade, with the window shown and with it hidden. It should confirm the list is set only when visible.